The `look` output ignores objects drawn with a SpriteRenderer. It only reports UI Images, so scripted tests of the gradient title logo and the face composer parts cannot check what is on screen. Screenshots that scripts save under a bare file name also end up in whatever directory the process started in. `look` should list visible sprite-rendered objects with their sprite names, and screenshots should land in the data folder.

The `look` dump walks the scene objects. For each visible Text it prints a text line. For each enabled Image with nonzero alpha it prints an `image` line with the object path, the sprite name when there is one, and `tap` when `Engine.TakesTaps` says so. Objects that render through a SpriteRenderer are skipped, so the new Title and FaceTest scenes give tests nothing to assert on, such as "image FaceTest/eye H_eye002". I'll report an enabled, non-transparent SpriteRenderer as its own `image` line, using the same format but without the tap suffix. The empty-or-named sprite logic is already inline for Image, so I'll pull it into a small `Name(Sprite)` helper and use it for both. An object carrying both components would print two lines, and I accept that. A test should check that a FaceTest part with no sprite (count 0) drops out of the output, which the disabled or alpha check covers.

In the setup that assigns `Application.persistentDataPath` and creates the directory, I'll also make that directory the process's current directory. Scripts that save screenshots by bare file name then resolve into the data folder. This is simpler than rewriting every path in each screenshot call. The change is process-wide, so relative paths elsewhere probably need a look.